When a name must differ from an existing initial text and the target is a remote file name, the validator accepts any changed name without checking the remote file name rules. Invalid remote names pass validation and could reach remote storage. A changed name should still have to meet the remote file name rules.

Today, when `initialText` is non-empty and `shouldChanged` is true, the converter returns `name != initialText` right away. A changed name is therefore accepted without reaching the `forRemoteFileName` check against `RemoteDataHelper.CanUseFileName`. The early return is the bug. The "must change" rule should only be able to reject a name. It should not decide on its own that a name is valid.

I'll narrow the condition so it returns false only when the name equals `initialText`, and otherwise falls through to the remote file name rule and whatever checks follow it. Another option is to put the remote check inside that branch, but that would duplicate logic. Falling through keeps every later rule in force. The comments need updating to match. Tests should cover three cases with `shouldChanged` set and an initial text: an unchanged name is rejected, a changed name that is valid for remote use is accepted, and a changed name that `CanUseFileName` refuses is rejected. With `forRemoteFileName` false, a changed name should not be rejected by the remote check.